The project no longer builds because `Color.TransparentWhite` is gone from the graphics framework's `Color` type. The invisible shield parts, and other invisible helpers such as labels and hitboxes, must compile again and still behave exactly as before: fully transparent, with white colour channels.

The three `ShieldPart` constructors set `Color` to `Color.TransparentWhite`. This keeps the circle itself hidden so that only its trail particles show. Two of the constructors also set `Visible` to false. The same constant is used for labels, echo rectangles, the hero's aim tint and `Alphabet`. Other code is also dropping the fully qualified `Microsoft.Xna.Framework.Graphics.Color` in favour of plain `Color`. That probably means the `Color` type has moved and the named transparent-white constant no longer exists.

I will build the value directly as `new Color(255, 255, 255, 0)` wherever it is used. `Color.Transparent` might look like the obvious substitute, but it may not keep the white RGB channels, and I want the exact same value. One edge case needs a look: if the sprite batch now blends with premultiplied alpha, white with zero alpha could draw as additive white instead of nothing. A check should confirm that the shield circle and the labels still render invisibly.